Under Mono, when the colour picker is shown inside a drop-down menu, the menu resizes it to its own idea of the preferred size, so the picker grows past the menu and gets cut off. The picker should keep the exact size its layout computes, no matter which host it sits in.

Right now ArrangeLayout updates the theme palette and sets this.Width from _crPaletteTheme.PreferredWidth. It then adds up the title height, the theme, standard and recent palette heights, and listTop, and assigns the total to this.Height. A plain Width/Height assignment only holds until the host lays the control out again. A ToolStripControlHost under Mono sizes its control to the control's preferred size, so my values get overwritten. Clamping is the only thing a layout pass respects, so I compute the size once and pin it with MinimumSize and MaximumSize both equal to it. After that I also set Size. I clear MaximumSize to Size.Empty first, because setting MinimumSize above an older, smaller MaximumSize can get adjusted against it when the layout grows, for example once recent colours appear.

The menu code that hosts the picker should pin it the same way. Where it wraps the picker in a host, that host should also get AutoSize turned off and an explicit size. A test should call ArrangeLayout twice, once with no recent colours and once with some, and check after each call that Size, MinimumSize and MaximumSize all equal the computed size. Ideally it also checks that hosting the picker in a menu does not change that size.